The conference test lives apart from the other one-X provider tests. It repeats their whole setup by hand because the shared test base always builds a plain bootstrapper with the recorder as its call handler. Tests that need the add-in's conversation manager and call event handler should be able to reuse the common setup instead.

Today the ProviderTestBase constructor points the service locator at the test locator, resets Tel's dialling rules and number, and sets the account and password. It then builds a TestBootstrapper whose CallEventHandler is the CallEventRecorder and hands that recorder to the provider. ConferenceTests cannot use this because it needs a bootstrapper that already holds the add-in's conversation manager and call event handler, so it duplicates the setup in another test project. I want the base to accept a factory for the bootstrapper. The default constructor passes one that makes a plain TestBootstrapper. Passing a factory rather than a finished bootstrapper matters: the host's constructor builds add-in objects, and it must run after the service locator and account are set. I keep the recorder as a fallback when the host sets no CallEventHandler, and the provider gets whichever handler the bootstrapper ends up with.

As a result, in a conference test the recorder sees no events, which is fine. ConferenceTests moves next to the provider tests and derives from the base. The add-in's conversation classes have to load before PreferredDeviceManager breaks type loading under Mono, so their class constructors should run early in the locator. The CallServicesTests comment should point to ConferenceTests. The add-in project's assembly-wide setting that turns off parallel runs probably goes with the move, though whether anything else there still needs it needs a look. The conference test should pin down that its join still reaches the add-in handler and conversation manager, and the existing provider tests should still record calls as before.